At the upgrade bench, one press of E to leave can fire the exit code on several frames in a row, because it is read as long as the key is held. Also, the player camera's rotation is not reset to a proper straight-ahead orientation on entering the bench. One tap should leave exactly once, and the camera should face neutral.

On trigger entry, UpgradeBench sets the Look camera's rotation to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, so the camera's resulting orientation is ill-defined rather than neutral. I'll use Quaternion.identity. The same zero quaternion appears in CharacterRotator.ResetRotation and MegaWatt's head reset, so those get the same fix.

The exit check in Update uses Input.GetKey(KeyCode.E), which stays true every frame E is held. The branch sets active false, so the guard blocks repeats, but I'm not sure coolDown stops a held key from re-entering or re-triggering. Edge-triggered input matches the intent better, so I'll switch to GetKeyDown. DealerStand has the same check and gets the same change. A test should tap E once at the bench and confirm the player is moved to playerPointAway. It should also check that holding E does nothing more after the first frame.